The offline tables screen has no way to show a table's rows. A user who taps a table and picks "Show rows" needs to see each row's Id and synced values as columns, so a table object has to expose which columns exist and their types.

The sync object in Syvatec.Forms.Models knows its table only by Name and keeps sync state, such as what the reset method clears, but it says nothing about the shape of the rows. A rows view needs column names in order, plus each column's type so it can format values. The helpers already map a name to a Realm class with GetRealmType and list the synced properties with GetSyncFields, so I build on those and don't keep a separate column list that could drift from the model. Id comes first because it isn't a sync field but is the one column every row needs.

Both new properties get [Realms.Ignored] so Realm doesn't try to persist them. Fields is derived from the keys of FieldsType, which keeps the two in step. That relies on the dictionary keeping insertion order, which holds in practice but isn't formally promised. If the class can't be resolved, or has no Id, I return fewer columns rather than throw. Nullable types are unwrapped to their value type so a formatter sees int and not int?. A test should pin down that Id comes first, that nullable types come back unwrapped, and that an unknown name gives an empty result.